The scene only gives the tower manager four tower prefabs, but the debug shortcuts pick from more slots. Ctrl + numpad 1–9 and Alt + numpad 1–5 address entries 0 to 13. Any shortcut past the fourth entry, such as Alt + numpad 5, points at a slot that does not exist. Every debug shortcut should select a real tower, and a script driving the game should be able to use any of them. The Dark Tower Market store must still list only the four real tower types, with no duplicates.

Right now `BuildManager` creates the `TowerDefenseManager`, fills `tdm.tempTowerPrefabs` with four assets (Antivirus Turret, Firewall, Crypto Miner, Overclock Node) and returns the manager. `Build` then reads `tempTowerPrefabs` from that return value and uses the array as the store's tower list. The same array serves two purposes: it is the store's stock, and it is what the manager's debug selection keys index into.

That sharing causes the bug. The Ctrl + numpad 1–9 and Alt + numpad 1–5 shortcuts address entries 0 through 13, but the array has only four. Alt + numpad 5 is the last slot, index 13, and it lands well past the end. This probably throws or selects nothing, depending on how the manager's key handler reads the array.

I could add a bounds check or a clamp inside the manager's key handling. I would rather keep this fix inside the scene setup and leave the manager code alone. So I will fill `tempTowerPrefabs` with 14 entries, built with `Enumerable.Range(0, 14)` and cycling through the four types using `i % towers.Length`. Index 13 then maps to 13 % 4 = 1, which is Firewall, and every shortcut hits a real asset. The numbers deserve a short comment next to the line, because 14 only makes sense if you know the key layout. The new code also needs `using System.Linq`.

Once the manager's array holds repeats, the store can no longer read from it, or it would sell each tower three or four times. The four assets will live in a local `towers` array. The manager gets the expanded copy, and `BuildManager` returns the plain four-element array. Its return type becomes `TowerStatsSO[]`, and `Build` takes that array directly instead of reaching into `tempTowerPrefabs`. `Build` is the only caller of `tdm` that I can see here, but I should check that no other code relies on `BuildManager` returning the manager. The method's meaning has changed, so it should get a comment saying that it builds the manager and returns the tower types the store sells.

Edge cases are few. The modulo only works because `towers` is never empty, and here it is a fixed literal of four. The repeated entries are the same asset instances, not copies. I expect that to be fine for debug placement, but if anything mutates a selected `TowerStatsSO`, the change would show up in every slot that shares it. The other debug paths already covered by tests, such as Ctrl + numpad 1 choosing Antivirus Turret, should keep working, since index 0 still maps to index 0.

For the test, the existing round test already logs the selected tower ("SPTT: …") and drives keys through `Run`. I will press `leftAlt numpad5` at the start of that sequence and assert that the log contains "SPTT: Firewall". That pins both things down: the highest shortcut no longer runs off the end, and the wraparound lands on the expected type. The existing assertions for Ctrl + numpad 1 selecting Antivirus Turret should still pass. If there is a store test, it should still see exactly four items.